The helper in MessagingRepository that turns a SendMessageException into an HTTP status has a misleading name. It mentions converting from "Swift", but it does no such thing. Rename it so the name says what it does, and keep its behaviour exactly the same.

Inside MessagingRepository, the catch blocks for SendMessageException build an HttpResult<SaveToPatientRecordResponse> and set its StatusCode using a private static helper, ConvertFromSwiftToHttpCode. That helper does no conversion from any other system's codes. It returns exception.StatusCode when that is non-zero and falls back to HttpStatusCode.InternalServerError otherwise. The name suggests a mapping table that does not exist, so I'm renaming it to GetHttpStatusCode, which matches what it does.

The method is private, so the only callers should be the two catch blocks in this class, and I update both. Nothing outside the class can reference it, so no other files change. The body stays as it is, including the zero check that maps an unset status to 500. Existing tests should still hold. The cases worth pinning down are that an exception carrying a non-zero status comes through unchanged and one with status 0 yields InternalServerError.